The NbRolSet file written for a transfer task takes both of its period formats from the source task. When the target (transfer) task uses a different period format, the generated settings are wrong. The second period format should come from the transfer task so the mapping matches the target.

Right now the call to TaltalixDownConst.PrepareNbRolSetFile passes taskBase.PeriodFormat twice, once in each of two adjacent period-format slots. Every other argument is distinct, and a transTaskBase with its own PeriodFormat is in scope. The duplicated argument looks like a copy slip. It means the file always claims the source and target periods share a format. That holds only when both tasks happen to use the same format, so the bug stays hidden in the common case. My fix is to pass transTaskBase.PeriodFormat as the second argument. I'm leaving the call's shape and the other preparation calls alone.

I still need to confirm the parameter order in PrepareNbRolSetFile, i.e. that the first slot is the source format and the second the target, before relying on this. I also need to check that transTaskBase cannot be null at this point. A test should generate the file for two tasks with different period formats and check that each value lands in its own field. It should also check that same-format tasks produce the same output as before.